When this battle UI component is destroyed, its battle event callbacks (unit HP change, troop dead, unit killed, skill used, troop killed) stay registered with the battle events listener. Destroying the component should remove all of them, so stale handlers don't fire on a dead object or pile up across battles.

OnDestroy is empty today, but the component keeps five listener fields: mUnitHpLister, mRemainingTroopLister, mKillUnitLister, mUnitUseSkillLister and mUnitKillTroopLister. These are probably registered with BattleEventsLister.Instance somewhere in the class. The events are EUnitHpChange, ETroopDead, EKillUnit, EUnitUseSkill and EKillTroop. The listener is a singleton and likely outlives the component. Its callbacks would then keep pointing at a destroyed MonoBehaviour and could fire on it, and each new instance would add another set.

The fix is to call UnRegisterEventsCallback for each of the five pairs in OnDestroy. OnDestroy is the right place if registration happens once, in Start or Awake. If registration is actually in OnEnable, OnDisable would be the better match, so I still need to confirm where it happens. I also need to check that each event is paired with the same delegate instance that was registered. Otherwise the removal silently does nothing. If the singleton can be torn down before this object during scene unload, accessing Instance here may need a guard. A test should destroy the component, raise each event, and confirm that no handler runs.